Loading a skin from the advanced tab does not fully take effect for groups. The settings are read from the file, but the group editor on the groups tab keeps showing the values it had before the import. If the user then moves through those fields or presses save, the old values are written back over the imported ones. For example, a group's X position from the skin is silently replaced by whatever was on screen. After a skin loads, the group editor should show the imported values, and saving should keep them.

When the skin file is read, the load handler closes the reader and calls read_config, which refreshes the form from the settings. The group editor on the groups tab (txt_group_name, num_group_x, num_group_w, txt_prefix, num_g_server) is a separate case. It is filled when cbox_groups changes selection. Nothing in the load path probably triggers that, so the editor still holds the pre-import values of the selected group. Leaving any of those boxes runs saveHistoryChanges, which writes the editor back into the settings. So the next Leave or the save button can put the stale numbers back over what the skin brought in.

The least invasive fix is to refresh the editor right after read_config by calling cbox_groups_SelectedIndexChanged with the same sender and e. That handler already knows how to fill the editor for the selected group, so the screen shows what was imported. I could instead add editor refreshing inside read_config. But read_config runs on other paths too, and I have not checked what side effects that would have there. Calling the existing handler keeps the fix local to the import. I still need to confirm the handler only reads settings into the controls and does not itself save the editor back first, because that would recreate the bug.

The tests have to exercise this the way a user hits it. The current group test calls saveHistoryChanges directly. The current skin test sets Ajustes.Default.g4_x in code, which goes around the editor completely, so it can never see stale controls. I want a shared helper in the test base class that focuses a control, pumps events, and asserts the focus really landed. Moving focus then fires Leave on the control left behind, just as a click would. Controls on a hidden tab page probably cannot take focus, so each test must select tab_grupos before touching the group fields and switch back to tab_avanzadas for the skin buttons.

The skin test should follow a fixed sequence. Save a skin while g4_x is 77. Then, through the UI, select group 4, change num_group_x to 5, and leave the field so the 5 reaches the settings. Load the skin back. The test pins three things. After the load, num_group_x on the groups tab reads 77. Leaving that field and pressing btn_save still ends with Ajustes.Default.g4_x at 77 after the form closes. The existing checks on background colour and on the colour lists stay as they are.